The code that reads file paths out of a shell item ID list array has its own private P/Invoke to SHGetPathFromIDListW. It duplicates logic that already exists for shell notifications. The aim is one shared way of turning an item ID list into a path, so that dropped or pasted items resolve the same way everywhere.

Right now the CIDA loop combines the parent PIDL with each child offset through ILCombine. For each result it fills a 260-character StringBuilder through a private SHGetPathFromIDListW import and adds the path when the call returns true. Then it frees the combined PIDL with FreeCoTaskMem. ShellNotifications already has a PathOf helper that does the same thing. It also returns an empty string for a null PIDL or for a shell object that has no file system path. The helper is private, so this file wrote its own copy.

I'll make PathOf internal, document it, and call it here. The import in this file goes away. A non-path item now shows up as an empty string, so the check becomes an empty-string test rather than the bool return. If ILCombine returns zero, PathOf gives an empty string instead of passing a null PIDL to the API. The loop, the offsets and the freeing stay as they are. A test should check that real files give their paths in order and that virtual items are skipped.